Loading a prescription whose recurrence uses specific weekdays leaves the recurrence editor inconsistent. Stray day-of-month items come out checked, and the weekday panel does not appear when "Intervalo Irregular" is selected. Loading should reflect only the saved weekdays, and the weekday panel should show for irregular intervals.

The existing test loads a saved prescription into the viewer and checks that rTB_Posologia has the dosage text, that cE_SIQuinta is checked and that cE_SISexta is not. It does not look at cCBE_SIADia, the day-of-month selector, or at which panel is visible for the chosen interval type. The load path probably fills in more than the weekday boxes, or it never resets the day-of-month list, so items come back checked after loading. Separately, the handler that switches on rG_SITipoIntervalo probably does not make pC_SIDiasSemana visible for the irregular option.

I'll fix the loading so only the saved weekday checkboxes are set and cCBE_SIADia is left unchecked. I'll also fix the interval-type change so that index 2, "Intervalo Irregular", shows the weekday panel. The test should pin down three things: after load, no cCBE_SIADia item has CheckState.Checked; setting SelectedIndex to 2 goes through the real change handler; and after that, pC_SIDiasSemana.Visible is true.